When an arcade tile opens its settings, the panels are shown read-only. Today they only look faded and ignore pointer input, but keyboard users can still tab into the controls and change them. The controls also don't look properly disabled. Read-only settings should be truly disabled for every kind of input, yet still visible and readable.

Today, when owner.SettingsAreReadOnly is true, the stacked panels get IsHitTestVisible set to false and Opacity set to 0.6. That only blocks pointer hits. Focus still reaches the toggles, sliders and combo boxes inside, so Tab plus Space or the arrow keys can flip a setting the arcade is meant to fix. Screen readers also report those controls as enabled. Setting IsEnabled on the panels themselves is not an option, because the stack is probably a plain Panel, which has no IsEnabled. So I'm wrapping the stack in a ContentControl with IsEnabled set to !SettingsAreReadOnly. Disabled state flows down to every child control, each control then draws its own disabled visuals, and the manual opacity becomes unnecessary.

The wrapper needs HorizontalContentAlignment set to Stretch, or the panels shrink to their content width instead of filling the window. The search box and the explanatory text stay outside the wrapper, so they remain usable. The wrapper, not the bare stack, goes into the window layout. A test should confirm that on a read-only tile the controls are disabled and unreachable by keyboard, and that on a normal tile they stay enabled at full width.